The round tests through the host are looser than the behaviour they are meant to guard. The anteater-level test checks that a fake item exists, but not that it sits in a cup other than the real items' cups. The challenge test's "next" step only waits for the game scene and the rounds label, not for the next round to be actually playable. The game-completed test checks the saved state the moment the menu scene is active, which can race the save. The tests also don't say which job or rule each one covers. Tighten them.

Each test in RoundTests drives the real game through the Play helper and then reads Data. HarderLevels checks that an anteater level deals two items in cupsWithItem and a cupWithFakeItem whose Item is flagged fakeItem. It never checks that the fake item's cup is distinct from the real ones. The rule for job 8 is that the fake item sits in another cup, and a bug that put the fake item under a real cup would still pass. I want one more assertion: cupsWithItem does not contain cupWithFakeItem. That is cheap, and it matches how FakeItemAndSameCupTwiceCountAsWrong already treats that cup as a wrong tap.

In AChallengeLevelAtAStagesEnd, after btn_next the test waits until the active scene is gameScene and the rounds label under topLeft is active. It then reads currentLevel, gameMode and difficultyLevel. The label can appear before the level has really started and the cups are open. So the wait shows that a scene loaded, not that a normal round is underway. Play.UntilCupsOpen is the wait the other tests rely on to know a round is playable, and using it here keeps the tests consistent. It also means the level 11, normal mode and capybara assertions are read from a running round. I'd rather reuse that helper than spell out a longer ad hoc condition.

In GameCompleted, the test clicks btn_home on the win-game window and waits for the mainMenu scene. It then asserts gameFinished, that btn_new_game is active and that the level map scroll is not. The menu probably settles which buttons to show, and the saved flag may be applied, a little after the scene becomes active. Asserting immediately risks a race. A short fixed wait through Play.Do("wait 1") before the assertions is the simplest fix. I can't name a single condition that covers all three checks together, and polling on gameFinished alone wouldn't cover the button state.

The using Player directive isn't needed by anything this file references. It goes, and the build will tell me if I'm wrong. I'll also put a one-line comment above each Fact saying which job or rule it covers: job 7 for the normal round, job 8 and its rules for the anteater and fake-cup tests, job 9 for the rounds window, jobs 7 and 9 for the timed-out round, job 10 for the challenge, and job 18 for completion. Someone reading a failure can then map it back to the spec without reverse-engineering the steps.

No production code changes. What the tests should pin down afterwards: the fake item's cup is never one of the item cups; "next" after a stage's challenge lands in a playable normal capybara round at level 11; and after the last challenge, home leads to a menu with the game marked finished, the new-game button shown and the level map hidden.